The gun script has leftover no-op clutter. It divides a value by one in the spread calculation and wraps the sound RPC arguments in an explicit object array. It should read cleanly, with behaviour unchanged for inaccuracy growth and for networked gunshot sounds.

In create_spread, diff is computed as max_inaccuracy minus inaccuracy and then divided by 1f before feeding current_inaccuracy. That division does nothing, so I drop it and leave the growth rate of diff * 2f * Time.deltaTime exactly as before. The same kind of cleanup is happening elsewhere, for example the multiply-by-one removals in other scripts, so this keeps things consistent.

For the PLAY_SOUND call on enbl_ctrls.view, RPC takes its parameters as params object[]. Building the array by hand and passing the values directly give the same argument list: clip name, the x, y and z position, minDistance cast to int, and false. Since neither call passes a null or a lone array, there is no params ambiguity. A check should confirm that remote clients still hear the shot at the same place and range, and that spread still grows at the same rate toward max_inaccuracy.